On the tenant dashboard, the "matches by source kind" chart ignores the date range it is asked for: it returns the same figures whatever `from` and `to` are sent. The list of registered source kinds, and the group chart that depends on it, are not backed by real database lookups. The dashboard service also throws away the repositories it is given. The chart should honour the requested period, and the source-kind list should come from the tenant's actual data, loaded asynchronously.

Today the `LdiDashboardApplicationService` constructor takes a `HostSourceKind` repository, an `EvaluationRepository` and an `EvaluationMatchRepository`, but its body is empty, so none of them are kept. `GetMatchesBySourceKindChartData(from, to)` calls its helper with no arguments, so the period the caller picks has no effect. `GetRegisteredSourceKinds` wraps a synchronous `GetRegisteredSourceKind()` in `Task.FromResult`, and the group chart method calls that same synchronous helper.

I plan to store the three repositories in private fields and split the data-access helpers into a second partial part of the class. The base class has protected `evaluationRepo` and `evaluationMatchRepo`, but they are generic `IRepository` types and the parameterless base constructor this service uses does not set them. The dashboard needs the concrete repositories' own query methods, so it keeps its own fields. The match chart will pass `from` and `to` through, together with the session's tenant id. `GetRegisteredSourceKindAsync` will read the tenant's matched kind ids, then return the `GroupId == 0` kinds with `Hide` set for those that have no matches. It uses EF async calls, so both callers await it instead of faking a task. The evaluations service has the same empty constructor and gets the same wiring.

The index logic in the group chart stays as it is: a hidden group gives -1, and an unknown id leaves the index equal to the list length. Tests should check that `from` and `to` reach the repository unchanged. They should also check that the registered list contains only top-level kinds, in table order, and that `Hide` is true exactly for kinds with no matches for the tenant.